After the program starts with employees already in the archive and no backup data, an employee created and saved can disappear: pressing Nuovo, or reading another code, throws it away, and after a restart it is gone. Saved employees must stay in the archive.

NuovoDipende begins with an unconditional BdsAnagrafe.CancelEdit(), and the reading routine that calls LeggeBdsDipende runs one once the code is found in the archive. The intent, as the comment says, is to drop a new anagrafe row that was left pending and never saved. On startup, CaricaDipendeIniziale leaves such a pending new row. Probably the employee created and saved afterwards ends up on, or tied to, that pending edit. The blanket CancelEdit then reverts a row the user has saved, so the next Nuovo, or a read, loses it.

I will keep the cancel but guard it. It runs only when BdsAnagrafe.Current exists and Current.IsNew is true, which is exactly the "never saved" case the comment describes. I use the same guard in both places. The null check also covers an empty binding source. I do not drop the call entirely, because an unsaved new row would then linger. A test should start the app, run CaricaDipendeIniziale, then save an employee and press Nuovo for another. After a restart it should check that the first employee is still in the archive and reads back with its surname.